The scenes that test scenes build are silent. The jukebox has no music, the character's jump and pickup have no sounds, and the cloud, end-game and tutorial noises are empty or missing. We want real placeholder clips wired in so that tests and the console tool can check which sound plays.

Right now AddJukebox adds a bare AudioSource with no clip, so nothing can play. CharacterMovement gets no sfx_jump, and the Character gets no sfx_pickup. Elsewhere, CloudSFX gets a one-null list, so its random pick lands on silence. Some blank clips probably live under src/Resources/Audio. I want one small helper that loads them by name through Resources.Load under "Audio/". That is better than repeating the path at every site, and the tutorial scene can use the same helper for its success and fail clips. The music source also needs loop set, so the look command can report "(loop)".

The cloud and end-game lists switch to Resources.LoadAll on subfolders. If a name is missing, Load returns null, and the field would silently end up unset. The clip names have to match the asset files exactly. A test should check that the music plays on loop with the right clip name, and that jump and pickup produce their one-shots.